The list adapter leaks. Each time a row view is created for an item, the item gets another PropertyChanged subscription. Views that were never recycled stay in the adapter's view map forever. Disposing the adapter leaves the items still pointing back at it. The result is duplicate change handling, growing memory, and adapters that outlive their list. Each item should carry at most one subscription and hold no stale view entries, and disposal should release everything.

Right now GetView records initializedViews[view] = item, calls PrepareView, and then unconditionally adds OnItemChanged to the item's PropertyChanged. Handing an item to a freshly created view (isNew) never clears the earlier view that showed it, so initializedViews keeps entries that point at dead views. Every GetView call also stacks another handler on the same item, so OnItemChanged probably runs several times per change. Dispose only detaches Items.CollectionChanged and leaves every item holding a delegate back to the adapter.

For a new view I'll first collect the keys whose value is this item and then remove them. Removing inside the foreach would break enumeration. Doing a remove before the add makes the subscription idempotent, so there's no need to track which items are already subscribed. In Dispose I'll unsubscribe every value in initializedViews and then clear it. An item shown in several views gets unsubscribed more than once, which is harmless. Tests should check that repeated GetView calls fire OnItemChanged once per change, and that after disposal, raising PropertyChanged reaches nothing.